A salary level's rates can't yet carry fee rules. Fees by duration, per activity type, per weekday, or per number of activities can't be read or set on the rate record, though a FeeRuleSettings XML column stores them. Rates need typed access to those rules, plus a quick way to tell whether any rule pays by activity count.

Today this rate class exposes only plain columns such as Note and the ValidFrom/ValidTo period. The fee rules sit as raw XML in the FeeRuleSettings column, so callers would have to parse the string themselves. I'll add a FeeRuleSettings property built the same way as the one on ts_DataRoleBonus. The getter parses lazily into a cached field. The setter stores the object and writes back value?.Serialize(), so the cache and the column stay in step. FeeRuleSettings.Parse already returns an empty settings object for null or malformed XML, so the getter never returns null.

HasFeeRuleByActivityCount is a Linq Any over FeeRules checking ActivityCount.HasValue. If a settings object is set to null explicitly, the next get reparses the now-null column into an empty object, so this stays false rather than throwing. A test should cover a round trip through the setter and getter, empty or invalid XML, and rules with and without ActivityCount.